Creating a new project after an earlier one has been deleted can give the new project the name of one that still exists. Its file is then overwritten with an empty one, and that project's saved data is lost. A new project should always get a name no existing project file uses.

The New handler lists the "New Project*.txt" files in the projects folder and names the new project from the count alone, adding count + 1 as the suffix. That breaks as soon as the numbering has a gap. With "New Project" and "New Project3" on disk after "New Project2" is deleted, the count is 2, so the name is "New Project3". SaveFile then writes an empty file over the existing one. The fix keeps the count as the starting guess and steps the suffix upward while that file already exists. The empty-folder case still yields a plain "New Project". I am not searching for the lowest free number, because reusing "2" would be confusing next to the project tree, which probably still lists it.

The test extends the existing two-project scenario. It clicks New once, writes "stations=STN3" into New Project3.txt, deletes New Project2.txt and clicks New again. It checks that New Project3's content is unchanged and that the fourth tree node is "New Project4".